The ribbon separator wrapper still reaches native code through a per-class interop holder brought in by a namespace alias. The ribbon wrappers should all call the one shared native entry point directly, with separator style behaving exactly as it does today.

Today the separator style getter asks AcInterop.RibbonSeparatorInterop.acbo for the native style. Spacer maps to Spacer, and anything else reads as Line. The setter calls acbn only for Line or Spacer. Any other value skips the native call but is still stored in mnSeparatorStyle and announced. The only reason for the "using AcInterop = Seltevel.Runtime.Interop" alias is to reach that holder class. The same pattern appears in the split button, toggle button, text box, list, combo, list button and panel source code, while NativeCppBlock names its holder class in full without the alias. I am retiring the holder layer across all of them, so every call goes straight to the Module1 functions of the same name. One exception is the panel source's acan, which probably maps to AcRibbonUtils_Get_RibbonProperty.

I could keep the holder classes as thin forwarders, but that keeps a layer that adds nothing, so I am repointing the calls and dropping the alias instead. The branching, the Spacer/Line mapping and the GC.KeepAlive placement stay as they are. A test should check three things: a native Spacer reads back as Spacer, any other native value reads as Line, and setting a value outside Line and Spacer stores it and raises the change without a native call.